Every access to a game manager is spelled out through its generic base type, such as `BaseMonoBehaviorSceneSingleton<GameControll>.instance` or `BaseMonoBehaviorSingleton<LevelData>.instance`. This makes conditions and expressions long and hard to read. The coin placement curve in the coin controller and the challenge-mode checks in the UI scripts are hard to scan. Other call sites already use the short form, such as `UIManager.instance`. I want every such access written as `GameControll.instance`, `LevelData.instance` and so on, in this file and in the rest of the project. Game behaviour must stay exactly the same.

The coin controller reaches its collaborators by naming the generic base type every time. It reads `gameMode` and `posIndex` from GameControll and the level mode from LevelData. It also reads the player position from PlayerControll and `centerPos` and `CoinEdge` from EdgeControll. Nothing is wrong at runtime. The problem is noise: one Bezier helper spends most of its width on type names. The same pattern repeats in the collision, target, level-item and normal-mode UI scripts.

C# lets a derived class name reach a static member inherited from its base. If GameControll derives from `BaseMonoBehaviorSceneSingleton<GameControll>`, then `GameControll.instance` binds to the same static as the long form. CoinControll itself is declared that way. For the other managers I still need to confirm that each derives from the matching base, closed over itself. The LevelData and GSAdvertisement cases use the non-scene `BaseMonoBehaviorSingleton`. I also need to check that no class declares its own static `instance` that would hide the inherited one. If one did, the short form would silently bind to a different member. I could instead cache the managers in local fields or add static shortcut properties. That would add state and timing questions, for example whether a scene singleton exists yet when Awake runs. Renaming the access path changes nothing about when `instance` is read.

The rewrite must be purely textual. In the ref call to `CoinEdge`, the challenge/gold condition and the `_posIndex == 0` refill check, only the receiver changes. The logic stays the same. Every file with the long form needs the same treatment so the codebase is consistent. Testing mostly means a clean compile and a play-through. It should cover challenge gold mode, where the coin planes are built, and a normal run, where the coin count follows `posIndex + 1`.